The PlotChart project does not build. Several public types in the PlotChart namespace, among them the update-reason enum, the render result, the two DirectX initialization delegates and the axis-animation options delegate, are declared twice across source files that are both compiled. The compiler therefore rejects the duplicates. The bare Result used around swap-chain presentation is also probably ambiguous now. I want the project to compile again with one definition of each of these types, and with chart rendering and presenting behaving exactly as before.

The chart file declares UpdateReason, RenderResult, OnDirectXAccessInitializationFailedDelegate and a second initialization delegate near the top. The animation file declares OnClientUpdateAxisAnimationOptionsDelegate. NativeMethods.2.cs, which is part of the build, declares the same types in the same namespace, so every one of them collides. The version of UpdateReason in NativeMethods.2.cs is the fuller flags enum, so that one should win. Separately, the present path compares TestCooperativeLevel() against Result.Ok and falls back to Result.Fail. Those unqualified Result references probably now resolve to more than one type, so they fail too.

I don't want to delete the repeated blocks outright. Instead I'll wrap them in #if PLOTCHART_REPEATS. That symbol is never defined, so they drop out of compilation but the text stays where it is, and a short comment next to each says why. Adding a using alias for Result would also work, but it hides which Result is meant. I'd rather fully qualify it as SharpGen.Runtime.Result in the return type of TestCooperativeLevel and in both comparisons. It then matches exactly what Present returns, and TestCooperativeLevel still reports Fail when WindowSwapChain is null.

One thing needs a look. Any code using UpdateReason values has to work with the flags version, with the same member names and values. The delegate signatures in NativeMethods.2.cs must also match what callers and subscribers expect. The other files being changed should get the same treatment. A test should confirm that the project builds with PLOTCHART_REPEATS undefined, and that presenting still happens only when the test present returns Ok. It should also check that a null WindowSwapChain still yields Fail, so nothing is presented.